Each time the user comes back to the complaints page, another anonymous ItemSelected handler is attached to the complaint list, so the selection-clearing logic runs once more per visit. The page should also take its page name from its view model. One return to the page should leave exactly one active handler, so that repeat visits cause no pile-up of redundant work.

Right now OnAppearing adds a lambda to ComplaintList.ItemSelected on every call, and nothing ever removes it. The existing comment already says so: each return to the page adds a handler, and clearing SelectedItem inside the handler raises ItemSelected again with a null item. Handlers pile up one per visit. A lambda can't be unsubscribed because there is no reference to it, so I'm moving the body into a named method, ClearSelection, taking sender and SelectedItemChangedEventArgs. In OnAppearing I'll run -= before +=, which keeps exactly one subscription however many times the page appears. Unsubscribing on the first visit is harmless even though nothing is attached yet.

I could subscribe once in the constructor, but the sibling view page is getting the same -=/+= fix in OnAppearing, and matching it keeps the two pages consistent. The re-entrant call with a null item still happens. I'm leaving that in place and only fixing the accumulation. In the constructor I'll also set PageName from complaintsViewModel.PageName. A test should appear the page several times, select a row, and check that the handler runs once per selection.